Rename the misspelled local variable `fotmattedVisualizationGraph` in `CalculateMemoryUsage` to a correctly spelled name. The typo makes the method harder to read and search. Nothing about what the method returns or how it behaves should change.

`CalculateMemoryUsage` asks `_visualizationRootFormatter` for a formatted object and stores it in a local called `fotmattedVisualizationGraph`. If its `FormattedVisualizationGraph` is null, the method returns `new MemoryUsageData(0, 0)`. Otherwise it serializes that graph and passes the bytes to `_calculateVisualizationSizeService.GetVisualizationSize`. The variable name is simply misspelled, and anyone grepping for "formatted" will miss it. I'm renaming it to `formattedVisualizationGraph`, which matches the property name it holds. This is the same kind of cleanup I'm doing in the transitions formatter, where `screentranstions` and `screemTransitionsGroup` become `screenTransitions` and `screenTransitionsGroup`.

The variable is local, so there are three uses to update: the assignment, the null check, and the serializer call. No signature or public member changes. I'm not adding a new test. The existing tests should still pass as they are: a null graph still gives zero usage, and a non-null graph still goes through serialization and the size service.